Each time the app moves between sign-in steps (choosing a server, local sign-in, SAML sign-in, dismissing auth), a new sign-in screen is opened on top of the old ones. Sign-in screens pile up in the back stack, so Back and dismiss can land on stale steps. There should be only one sign-in screen, reused for every step.

The sign-in activity is declared with a bare [Activity], so it uses the standard launch mode. Each intent for ActionChooseServer, ActionLocalAuth, ActionSamlAuth or ActionDismissAuth creates a new instance, and each instance calls InitializeUI, with its own view-model key for every action except ActionDismissAuth. A SingleTop mode would not fix this, because it only reuses the instance when it is already on top. Setting clear-top flags at every place that starts the activity would spread the rule across many callers. SingleInstance would move the screen into a task of its own. SingleTask puts the rule on the activity itself: the one instance is brought forward, anything above it in the task is cleared, and the new intent is delivered to it.

The risk is that an existing instance now gets the later intents through OnNewIntent rather than OnCreate. I need to check that OnNewIntent sets Intent and sends it to InitializeUI. ActionDismissAuth has no ViewModelStore extra, so that path must not try to load one. The app-reset path used by the test shims probably goes through this screen too and needs a look. A test should open choose-server, then local auth, then dismiss, and check that only one sign-in instance exists and that Back does not return to an earlier step.